The string-builder type's append method is called `bH`, which tells a reader nothing at the call sites. The tokenizer and the many other builder users across the codebase are hard to follow because of it. The append calls should read plainly as appending, with identical output and no change in behaviour.

In the tokenizer, `TextBuilder` collects each token character by character. Number characters, word characters and operator characters all go in through `sb.bH(c)`. A leading '0' is put in front of a leading dot through `sb.bH('0')`, and `AppendIfNext` pulls in a second operator character with `sb.bH(next)`. The name `bH` hides what the call does. Readers have to look it up even in simple loops, while `K()` next to it still reads as some length check. I'm renaming the method to `Append` rather than adding an alias. Having two names for one operation would leave call sites mixed and would not fix readability.

The rename has to cover every caller at the same time, or the build breaks. That includes the URL query building, the fixed-width and delimited parsers, the JSON request bodies, the path segment stack that chains `Append(e).Append(k)`, and the range formatter that passes integers. So the method keeps all its overloads (char, string, int, builder) and its returning of the builder for chaining. I'm leaving `K()` alone for now. The existing tokenizer and parser tests should pass unchanged, since ".5" still becomes "0.5" and operator pairs still join as before.